On the items form, editing or deleting an item acts on every item that shares its name, not just the selected one. So a name used in two categories is changed or removed in both. Moving a row up or down in the grid blanks its category. Saving a new order is done row by row, so a failure midway can leave duplicates or lose items. Failures in these actions are silently ignored, and the connection can be left open. Edit and delete should affect only the selected item, reordering should keep each row whole, and saving should succeed completely or not at all, with errors shown to the user.

In `btnEdit_Click` the UPDATE on ItemsTable is filtered by `ItemName=@OldItemName`, taken from cell 1 of the current row. The three delete handlers do the same with `DELETE ... WHERE ItemName=@ItemName`. Item names are not unique across categories, so an edit renames and reprices every same-named item, and a delete removes all of them. Cell 0 of each grid row already holds ItemId, and `btnSave_Click` already deletes by that id. The fix is to filter on `ItemId=@ItemId` from cell 0 in the edit and in all three delete paths, and to correct the doc comments that describe the old matching. I considered matching on name plus category instead, but the id is the row's real key, and name plus category could still repeat. A null id cell still becomes an empty string, so the statement then matches no row instead of a set of empty-named rows. I will update the inline comment to say so.

The three delete handlers have empty catch blocks. If `ExecuteNonQuery` throws after `General.conn.Open()`, the shared connection stays open, and the next handler's `Open` probably fails too, also silently. I will show `ex.Message` in each catch and close `General.conn` in a finally. Closing a connection that is already closed does nothing, so the finally is harmless on the normal path, where the handler already closes it. This matches how the other forms are being changed, where catch blocks now show the message.

The move-up and move-down handlers rebuild the moved row with `table.NewRow()` and copy only columns 0, 1 and 2. Column 3 is left empty, and it is probably CategoryName, since the grid comes from ItemsTable. So the moved row loses its category on screen. I will copy cell 3 as text as well, and reword the comment to say the category is included. Columns 0 and 2 are still parsed as int and double, as before.

`btnSave_Click` reorders by inserting a copy of every grid row and then deleting the old ids. Each statement opens and closes the connection on its own, and the catch block is empty. A failure partway through leaves some copies inserted with their originals still present, or some originals deleted, and the user is not told. Adding a sort column would avoid the copy-and-delete step, but that needs a schema change. The smaller fix is to keep the current approach and make it atomic. I will open the connection once, begin a `SqlTransaction`, pass it to every insert and delete command, commit, and then close. The refresh through `comboBox_SelectedIndexChanged` runs after the close, as before. The catch shows the message. The finally closes the connection, and closing rolls back a transaction that was not committed, so a failure leaves the table as it was. I will say that in the finally and in the method's doc comment.

One ordering detail matters here. The delete loop still relies on the grid holding the old ids, because the grid is rebound only after both loops. That stays true, since the refresh runs after the commit. Each copy still takes its category from `comboBox.Text`, as the doc comment already states.

A test should create two items with the same name in different categories. Editing one must leave the other untouched, and deleting one through each delete path must remove only that one. Moving a row up or down must keep its category visible. Forcing a failure during save, for example with a non-numeric price cell, must leave ItemsTable exactly as before and show the error. After any failed action, a following edit or delete must still work, which shows the connection was closed.